Deleting a branch cannot be run as one of the project's queued requests, which hand their work a progress object and expect a success flag back. I want branch deletion usable that way, with the progress reaching its end, so the GUI can show it finishing.

Prj4_deleteBranch already takes the branch and an updateCurrent flag. When the branch was the current revision, that flag makes the last main revision current. It probably returns whether the deletion went through, but it knows nothing about progress. The new RequestQueue's PushRequest wants a function that takes a ProgressAsyncInterface and returns a bool. So I am adding an overload with the same name that takes syncProject and an optional progress. It calls the existing method with the flag passed through and sets progress to 1f when it is done. I pass the flag as the named argument updateCurrent: so the call clearly goes to the original method and not back into this one.

I am keeping the original method as it is so its present callers are untouched. Progress may be null, in which case the overload only forwards the call. It sets progress to 1f whether or not the deletion succeeded. That seems acceptable because the queue decides the outcome from the returned bool. A test should check three things: syncProject reaches the deletion unchanged, the return value matches the underlying call, and the progress ends at 1.